The message classes tied to the InteractionOps descriptor, including WorldZonesInfo, return descriptor indexes that no longer match where their messages sit in that descriptor's message list. Reflection and JSON formatting then use the wrong schema. Each class should resolve to its own message descriptor.

Right now WorldZonesInfo's Descriptor getter returns InteractionOpsReflection.Descriptor.MessageTypes[10], and the second message class in this file returns MessageTypes[11]. The message list in the InteractionOps descriptor has been reordered or shortened, so those positions now point at other messages. Anything that goes through the static Descriptor, such as JSON formatting, field reflection or type lookup, would describe the wrong type. The neighbouring classes are shifting too. PieMenuItem moves from 1 to 0, the next group moves from 2–4 to 1–3, and later classes move to 6 and 7. That leaves 4 and 5 for the two classes here.

Another approach would be to look the descriptor up by name at runtime. The generated code uses fixed indexes everywhere, though, so I'm keeping that style and only updating the numbers. I also need to look at every other reference to InteractionOpsReflection's MessageTypes so no old index is left behind. I'll update the comments so they still state the rule. A useful test checks, for each class, that Descriptor.ClrType equals the class itself. Another checks that Descriptor.Name matches the expected message name, which catches any future drift.